When a WTW (heat recovery) object exists but has no usable efficiency value, the WTW efficiency ends up as zero instead of the intended default of 0.8. This understates heat recovery in the EPG optimisation. A missing or non-positive value should fall back to the default.

The code sets WTWRendement to 0.8 as a starting value once a WTW object is found. It then passes WTWRendement straight as the out argument to RegelgevingDataExtractor.GeefRendement. Because an out parameter must always be assigned, the default is overwritten regardless. When the "rendement" property is missing or empty, the extractor probably writes 0, so the comment's promise of a 0.8 start value never holds. I still need to check exactly what it writes in that case.

The fix is to read into a local variable and copy it into WTWRendement only when it is greater than zero. I prefer this to changing the extractor, which other callers depend on. A negative or zero value keeps the 0.8 default, and a genuine positive value replaces it. The no-WTW branch, where the efficiency stays 0, stays as it is. The dissipation lookup also stays as it is. A test should cover a WTW object without a rendement, which should give 0.8, and one with a positive rendement, which should give that value.